The `subtype` field of `PAuctionHouseSubtype` is a `uint`, but the protocol now defines it as a signed int. Client code that compares or indexes with signed values gets mismatched types and cannot handle negative values. The field should be signed and read as signed, while the bytes on the wire stay the same.

Right now `PAuctionHouseSubtype.subtype` is declared `uint`. `read` fills it with `proto_util.readUInt` and `write` emits it with `writeUInt`. The protocol definition for this field is being regenerated as a signed int, the same as `pos`, `slot`, `page`, `lvl` and similar fields in sibling classes. So the field becomes `int` and `read` uses `readInt`. The field stays 4 bytes, so it still lines up with `name` and `count`, which I leave as they are.

On the write side I keep `writeUInt` and cast the field to `(uint)`. That matches the convention in the other signed fields, and since the cast keeps the bits, the encoding does not change. The edge case is negative values: they round-trip as the same bit pattern. Any caller that assigns `subtype` against `uint` values will now fail to compile or needs a cast, so those call sites still need a look. A test should write and then read back a negative `subtype`, for example -1, and check that the value and the byte layout are preserved.